Two order tests in the test suite each build the same fixture by hand. Each inserts category BKE ("Bikes") and then opens a data context to insert items 1 and 2 in that category. The copies will drift, and every new order or position test would need to paste the same block again. The setup should live in one shared place, next to the other fixture helpers, without changing any test's behaviour.

Right now two tests in this class repeat the same seven lines. The first adds status, payment and customer Ann Smith. The second adds Ann Smith and Bob Jones. Each then inserts the BKE category through CategorySL and opens a DataClassesDataContext to InsertOnSubmit two ItemTbl rows, Id 1 and Id 2, both with CodeCategory "BKE", before SubmitChanges. Items go through the data context directly because no SL class writes items. That quirk is easy to lose if someone copies only part of the block.

I'll put a protected static helper, AddTwoItems, in the shared test base. That is where AddStatusAndPayment and AddCustomer already live, so other test classes can use it too. A local private method in this class would work but would not give them that. Both call sites keep their order: status/payment, then customer(s), then items, then the OrderSL/PositionSL work. The data inserted is identical, so the tests should pass unchanged. I'll note in the helper's doc comment why it bypasses the SL layer. The tests only need to keep passing as they did. It may also be worth checking whether other test classes carry the same block and could use the helper.